The call-by-reference node's design-time view model code is hard to read. Its local variables have names like list, num, num1, num2, str1 and str2, which say nothing about what they hold: a selection of view models, a timeout in milliseconds, image slicing insets, or connector-pane terminal identifiers. Anyone working on the wait-on-asynchronous timeout commands, the harness images or terminal icon selection has to work out each value's meaning from how it is used. I want these locals to have descriptive names and the behavior to stay exactly as it is, so the code is easier to review and change safely.

Each affected method is short and works correctly, but its locals carry no meaning. OnSelectWaitIndefinitelyForWaitOnAsynchronous and OnSetWaitOnAsynchronousTimeout both collect the selected CallByReferenceViewModel instances into a variable called list. They compute an int called num and write it to WaitOnAsynchronousTimeoutInMilliseconds inside one transaction. CanSetWaitOnAsynchronousTimeout also uses a variable called list, but there it holds the timeout values of the selection, not view models. So the same name means two different things within a few lines. That ambiguity is the main reason to rename.

For the command handlers I will use selectedViewModels for the collection and timeout for the int. The comparisons stay as they are: the check against -1, the value chosen from isChecked, and the First call that supplies the TransactionManager. In CanSetWaitOnAsynchronousTimeout the list becomes timeouts. It is passed to EnumerableHelper.TryGetCommonValue and tested with Contains(-1), and both calls read naturally with that name. The lambda parameter vm is already clear, so I leave it alone.

The image code needs more care, because the names have to match the positions the values fill in SMThickness. I am reading that constructor as taking left, top, right and bottom, and it is probably worth confirming this before settling on names. In the harness image property, num1 fills the first and third slots and num2 fills the last slot, with a literal 25 on top. So they become sideInset and bottomInset. In GetHarnessRing, num1 again fills both side slots, num2 fills the top slot and num3 fills the bottom slot, which gives sideInset, topInset and bottomInset. The literal values 8, 28 and 8 do not change, and neither do the height and width arithmetic that follows.

In GetTerminalIconUri, num1 is the connector pane height divided by pixelsPerShellCoordinate, minus one. That is the index of the last terminal row, so I will call it lastRow. The two strings built from it, "R" plus the row and "L" plus the row, are the identifiers for the bottom-right and bottom-left terminals, and they are compared against terminalIdentifier to choose the BottomRight and BottomLeft resources. Naming them bottomRightIdentifier and bottomLeftIdentifier makes the switch and the fall-through check read as intent.

I considered going further. I could turn the inset literals into named constants, or flatten the odd switch-then-if shape of GetTerminalIconUri. Either change would alter structure and make this harder to review than a pure rename, so I am keeping the structure and values exactly as they are. Because every renamed variable is local to a method or a getter, the only risk is a collision. I need to make sure none of the new names shadows a field, property or parameter in the enclosing class. Inside the instance methods I should check whether names like timeout or lastRow already exist on the class. Evaluation order and the calls made do not change.

Since behavior must not change, tests should pin down what users can observe. The wait-indefinitely command should write -1 when checked and 0 when unchecked to every selected node. The can-execute check should report the common timeout value when all selected nodes agree, and report null for mixed values. GetTerminalIconUri should return TopLeft, TopRight, BottomLeft, BottomRight and Center for the matching identifiers on a connector pane of known height. The harness and ring images should keep their slicing thicknesses. If these pass both before and after the rename, the rename is purely cosmetic.